The map-and-shop test class repeats work that the run-flow tests already do. Its node-entry test steps into a first map node and checks the autosave, the next nodes opening and the year beginning. Its disaster/boss test begins a disaster year and then a boss year from a map node. The run-flow tests cover the same ground from a proper new run. Each job should be pinned in one place only. The map-and-shop class should keep to the map's generation, map events and the shop, and its summary should say where node entry and disaster/boss years are covered.

The map-and-shop test class holds two tests that belong more naturally with the run's flow. Map_EnteringAFirstNode_SavesThere_OpensItsNextNodesAndBeginsTheYear builds the scene, seeds 99, generates and opens the map, clicks the first node in column 1, and then checks several things. The node is passed, the rest of its column is locked and its next nodes can be interacted with. One Normal node record exists. LastNodeType and MapManager are written to the archive. One YearBegin fires, PassedYears becomes 1, GoalNeedMoney is 120, the map page closes and the card manager becomes interactive. DisasterNode_DrawsAStageDisasterForTheYear_BossNodeSetsTheStageBossForThreeTimesTheKPI drives MapNodeClickHandler with Debuff and then Boss. It asserts the drawn Disaster pendant, the 170 KPI, and the boss's 720 KPI, which is three times the base with the stage multiplier.

The run-flow tests already start a real new run and enter a map node to check the autosave, and they begin a disaster year from the map. Keeping near-copies here means two setups must agree on KPI multipliers, seeded pendants and timing. They will drift apart. The run-flow setup reaches these paths the way a player does, through a new run, so that is where they should live. I am folding the node-entry assertions into the run-flow autosave test, and the disaster/boss assertions into its disaster-year test. Here I only delete them. I considered keeping thin versions in this class, but that would keep the duplication I am trying to remove.

Once both tests are gone, parts of this class's fixture serve nothing. The "Disaster-{stage}{v}" pendants added to _disasterCollection were only drawn by the disaster test. So the loop body shrinks to adding the Boss pendants, and the braces go with it. KPIDisasterMultiplier was only set for the 170 figure, so the GameFlow setter goes back to setting KPIVerStageMultiplier alone. I keep the Boss pendants and the stage multiplier, because other tests in this class may still open the map or depend on stage KPI. I should check whether anything else here reads map.BossData or the boss pendants before trimming further. For now I leave them.

The class summary currently lists "a node entered" and "a disaster and a boss year chosen on the map" among its jobs. It has to say that those now live in RunFlowTests, whose new run reaches the autosave and the start of the year. That way a reader looking for node-entry coverage knows where to go.

I need to watch the coverage that moves. The locked-column and next-nodes-opened checks, the single node record, the single YearBegin and the closed map page must all survive in the run-flow version. So must the 120 KPI (100 × 1.2), and the boss's 720 KPI with GO_Boss active. The run-flow test also has to wait a second after the click, because the year begins on a delay. The disaster half must still check that the drawn disaster is not drawn again in the same run.

The tests left here, the map event flow and the shop jobs, should run unchanged against the slimmer fixture. The only things removed from the fixture were used by the deleted tests, so the remaining assertions about map events, shop purchases, refresh, frog chat and selling should not move. The same goes for checking that no exceptions are raised.